The custom controls and overlay drawing code create a new GDI+ font, pen or brush on every paint and never release it. Over a long session this leaks GDI handles. Each drawing object should be freed once it has been used, so that repeated repaints do not pile them up.

In this control's paint code, both the image-id label and the date tag build a font for measuring and drawing. They draw the text in white twice, one pixel either side, and then in black on top. The font is then dropped without being disposed, so it waits for the finalizer. A control that repaints often uses up GDI handles faster than they are reclaimed. The other controls and overlay commands follow the same pattern with their pens and brushes, so I am going through them together.

The smallest fix is to dispose each font at the end of its own block, after the last DrawString. Each branch creates its own font, so each one disposes its own. I could wrap the blocks in using statements, but that means re-indenting the drawing calls, and explicit disposal does the job. Where a brush is built inline inside a call, I give it a using so there is something to dispose. A test should probably check that the GDI handle count stays flat across many repaints.